The skill scripts (Skill_0, Skill_1, Skill_3, Skill_6) track whether the effect is still travelling across the screen with a field just called `b`. That name says nothing, so each Update loop is hard to read and easy to misuse. Rename it so its purpose is obvious, with no change in behaviour.

In Skill_6 a private bool `b` is set to true when the skill is placed at the left edge, at `Vector3.left * (Variable.ScreenX + 2)`. This happens both in the setup method that takes `hurt` and in the later reset method. Update moves the object right at `speed` only while `b` is true. When the move ends, Update deactivates the GameObject and sets `b` back to false. So the flag means "currently moving", and I'll call it `isMoving`. I'm not changing the logic around it, such as using `gameObject.activeSelf` instead. Deactivation and the flag happen together here, but merging them would change behaviour, and this is only a rename.

The field is private, so this rename touches only this file: the declaration, the two places that set it true, the check in Update, and the place that clears it. Skill_0, Skill_1 and Skill_3 use the same pattern, and I'm renaming their fields the same way so all four read alike. Behaviour stays the same. A quick play check should confirm the skill still crosses the screen, deactivates at the end, and can be triggered again.